The game mode stored in `hDataManager.getInstance.gameStyle` is set and checked with bare numbers across the codebase: 0 for stage play, 1 through 8 for the simulation slots, and 9 for multiplayer. Readers have to guess what each number means, and a typo would go unnoticed. These magic numbers should become named game-style values everywhere, and the game must keep behaving exactly as it does now.

In ThreeSizeCubeObject, a chain of if/else on `kind` maps 0..7 to gameStyle 1..8, one literal per slot. The same gameStyle integer is compared with 0 and 9 in MoveCountText, PauseBt and MultiResultObject, and set to 9 in MultiWaitingObject and WaitingFlagMove. Comments such as "gameStyle 9 with a 3-sized cube" show that the numbers only make sense if you already know them. I will write these values through the `e_GameStyle` enum: Stage, Simul_1 through Simul_8, and Multi. Because gameStyle stays an int, each use needs an `(int)` cast. Changing the field's type would reach into hDataManager and its save code, which is a larger change than I want here.

I am keeping the if/else chain instead of folding it into `gameStyle = kind + 1`. The chain names each slot explicitly, and the arithmetic would hide the mapping all over again. The numeric values must stay exactly the same. PauseBt passes `gameStyle - 1` to the save call as a slot index, so Simul_1 must still equal 1 and the others must follow in order. The enum definition needs checking to confirm Stage=0, Simul_n=n and Multi=9. A test should pin down that each `kind` from 0 to 7 still produces gameStyle 1 to 8, and that the Stage and Multi branches still fire on the same values as before.